Several callers don't compile or read awkwardly. Some create effect FX by calling `AsEffectFx` on the prefab path string. Achievement updates always need an explicit amount, even though most just add one. Both call styles should build and behave as before.

`AsEffectFx(string fxPrefabPath, Vector2 worldPosition)` is an ordinary static factory: it builds an entity with a new fx id and the prefab path. Callers probably write it as `path.AsEffectFx(position)`, which I still need to confirm across the project. Marking the path parameter `this` supports that form and keeps the static form working, so existing callers are untouched. The downside is one more method on `string` wherever the namespace is imported. I accept that because the name is specific enough. `AsAchievementUpdate(AchievementTypeId type, int value)` is not an extension. The ElusiveLuck behaviour calls it as `AchievementTypeId.ElusiveLuck.AsAchievementUpdate(1)`, so I change that call site to the static `CreateEntity.AsAchievementUpdate(...)` form. I won't make the enum an extension receiver as well.

Increment-by-one is the common case, so `value` gets a default of 1. Callers that pass an explicit value behave exactly as before. Other files in the same sweep need their named arguments brought in line with the real parameter names: the `AsEffect` calls, `TextMaker.Damage` and `CombatMessage`, and the `PositionOnGround` call drops its `checkLeft` argument. Tests should check two things. The extension form and the static form of `AsEffectFx` should give the same path and position. `AsAchievementUpdate(type)` with no value should add an achievement value of 1.